Two problems in the CANbus device editor. First, saving a module's parameters still parses parameter 100, which modules use as their identity number rather than a node id. A value that isn't a byte can therefore make the whole save fail. Second, when a module is scanned before any header station, scan processing crashes on a null header. Modules should save cleanly, and orphan modules should be handled without an exception.

In the save loop, case 100L parses the value as a byte node id for every device. A value that is empty, negative or above 255 fails the whole save. The comment already says modules reuse id 100 for their identity number and never write it, yet they still go through the parse. The fix is to skip the case with continue when device.DeviceIdentification is an IModuleIdentification, so nothing is parsed or written for modules. I'm choosing continue over wrapping the parse in a condition because it keeps the device path unchanged and makes the module exclusion obvious. The comment needs updating to match.

In the scan loop, the null check on headerStation only guards AddSubDevice. The next statement copies headerStation.DeviceID regardless, so a module that comes before any header dereferences null. I'll move that assignment inside the guarded block, so an orphan module keeps its own scan key. The name, type name and parameter 100 lookup still run for every module. Tests should cover two things: a module with a non-byte value in parameter 100 saves successfully, and a scan list starting with a module processes without an exception and leaves that module's DeviceID unchanged.